Game components carry many stale using directives, and Game177's retrigger-scatter path no longer lines up with the anticipation sound helper it calls. The retrigger anticipation sound should keep playing as it does today, and the file should build cleanly without unused imports.

In the retrigger branch, the code queues one of two actions. If _skipAcceleration is set, it queues an EmptyIntervalAction(0). Otherwise it queues AccelerateAction(reel + 1). After that it queues AnticipationSoundAction(symbol.Key) in its own SequenceAction. The helper it calls probably expects a second argument now, so this call site has to say explicitly what it wants. I will pass 0. Passing reel + 1 would be the obvious alternative, since the acceleration beside it already uses that value. I still need to check what the second parameter means and which value reproduces the old sound behaviour. The goal is to leave the sound unchanged, not to alter its timing or which reel it targets.

While in the file, I also drop the imports of Solrivex.Machines.Slots.WinLines and ReelEngine.Reels.ReelSoundModel. First I confirm that no type from either namespace is referenced, or the build breaks. Other game files get the same unused-import cleanup. A test should drive a retrigger with _skipAcceleration both true and false. In both cases it should check that the anticipation sound for the scatter symbol still fires.